The enums for module kinds, languages, series, interface roles and similar things live under the common namespace. The DDF, EDS and IODD parsers and the older-project converters name these values differently or need kinds that are missing. These enums should sit in one shared define namespace that every reader can use directly.

Today this module-kind enum lives in SolsaVel.Common.Define.Enum. It imports EnumExtension as a namespace to get PrimaryKeywordAttribute. It ends at MBD and has no entries for the combined CPU-plus-I/O modules, the NIO7 parts, or the names the DDF parser writes, such as NONE and PWR. I am moving it to SolsaVel.Define.Enum, with the language resources under SolsaVel.Define.Language. Since EnumExtension is a static class, the attribute comes in through a using static. Every other enum in SolsaVel.Common.Define.Enum moves the same way, and each consumer's usings need a look.

I write the parser spellings as aliases with initialisers (NONE = Unknown, PWR = Power), not as separate members, so one value keeps its keyword and display name. A member placed after an alias with no initialiser takes the alias's value plus one. MBD_XD therefore lands just after Power, which may collide with an existing member. A test should check that each new kind is distinct and each alias equals its target.